The command-line Brirelio program no longer builds against the reorganised engine and shared libraries. The version constant, the runtime helper it uses to detect Mono, and the engine's case-type names have all changed. The program also mixes its own command-line case-type option with the engine's case kinds, so cases can be created, summarised or downloaded under the wrong kind. I want the program to compile again and to create, summarise and download cases using the engine's case kinds. A PIV declaration to a receiver that is not two-way must still become a one-way PIV declaration case.

Right now the program uses one name, `CaseType`, for two different things. One is the option the user picks on the command line: `EivDeclaration`, `PivDeclaration` or `PivSynchronization`. The other is the kind of case the case manager stores. `GetValidCreationRequests` takes the option and yields tuples typed with the same enum. For a one-way PIV declaration it yields `CaseType.StandardDeclaration`. The summary switch and the two download methods then compare `@case.Type` against `CaseType.PivDeclaration` and `CaseType.PivSynchronization`. The engine's own enum in `Quanotra.Brirelio.Engine.Case` now has `EivDeclarationCase`, `OneWayPivDeclarationCase`, `TwoWayPivDeclarationCase` and `TwoWayPivSynchronizationCase`, and its `AddCase` switches on exactly those. So the program's values no longer line up with what the engine dispatches on.

I will keep the command-line option as it is, because it is what the user types. Every place that talks about a stored case will use the fully qualified `Engine.Case.CaseType` instead. Another option would be to import the engine namespace, but that would make the bare `CaseType` ambiguous. Qualifying the name at each use keeps the line between "what the user asked for" and "what the engine stores" visible. The return type of `GetValidCreationRequests` becomes `Tuple<UploadRequest, Engine.Case.CaseType>`, while its parameter stays the option type. The mapping is: EIV to `EivDeclarationCase`, two-way PIV declaration to `TwoWayPivDeclarationCase`, PIV declaration to a non-two-way receiver to `OneWayPivDeclarationCase`, and PIV synchronisation to `TwoWayPivSynchronizationCase`. The `default` branch stays as it is.

Several other spots need updating at the same time. In the summary generation switch, the casts to `TwoWayPivDeclarationCase` and `TwoWayPivSynchronizationCase` must sit under the matching engine values, or the casts could be applied to the wrong case. The filters in `DownloadDeclarationDataWhenPossible` and `DownloadSynchronizationDataWhenPossible` must use the two-way engine values for the same reason. One-way cases must not reach the `TwoWay…` casts there.

The renames go alongside this. `BrirelioVersion.Version_4` becomes `BrirelioVersion.V4`, both in the schema validation call and in the `version < ...` checks in `SplitDeclaration` and `SplitSynchronization`. The comparison direction does not change: versions below V4 still go through `DeclareSalarySync` and `SynchronizeContractSync`. The Mono check moves from `Quanotra.Library.Runtime.IsMono()` to `Quanotra.Runtime.IsMono()`, and the owner logic stays the same.

I also need to import `Quanotra.Brirelio2`. Some of the types this file uses probably live there now. That namespace probably also exposes an `UploadRequest`, which would make the bare name ambiguous. The engine files already pin the name with an alias, so I will add `using UploadRequest = Quanotra.Brirelio.Model.UploadRequest;` here as well. That keeps `SplitDeclaration`, `SplitSynchronization` and the tuples on the model type that `AddCase` expects. Which other names now resolve through the new namespace still needs a look after the build.

For tests, the engine-side case tests already exercise `AddCase` with each engine case type. On the program side, the behaviour worth pinning is the mapping in `GetValidCreationRequests`. The `PivDeclaration` option must yield `OneWayPivDeclarationCase` when the receiver is not two-way and `TwoWayPivDeclarationCase` when it is. EIV and synchronisation must map to their engine counterparts. A second test should check that the download and summary paths pick up only the two-way cases and leave one-way PIV and EIV cases alone.